The tutorial's scene wiring also reaches into other screens. It finds the temple's applied-effect popup to give its dismiss button a glow, and it scans every root for equipment-received popups to wire their button glows. So the temple and item-received popups only come out fully built when the tutorial part runs. Each popup should be wired completely by its own builder, and the tutorial part should cover only its own pieces.

Right now Register_Tutorial does two jobs. It sets up the tutorial popup, the fade, the level-up animation and the map button glows. It also looks up the TemplePopupEffectApplied in the scene to build the bt_temple_effect_ok button with its glow. Then it walks every root's AEItemReceivedPopup and, where equip is set, gives the AEItemReceivedPopupButton a glow. That second job depends on registration order and on a scan of the whole scene. It also means the temple and receive popups are incomplete whenever this part is not run.

I'll move each piece to where its popup is already built. The temple builder creates the effect-ok button and its glow next to lb_desc, uicon and voidItem. The item-received builder takes a Child glow sprite on bt_receive_equip_ok when it creates that button. Because the glow is only attached in the equip popup's builder, the "one with a glow" rule still holds. Then I delete both blocks here and trim the header comment.

I'm not changing behaviour, so the existing chamber tests should still pass. They step through State_07_024 expecting bt_temple_effect_ok as the only allowed button, and the equipment-received step needs to be checked the same way. While I'm here I'm also sharing the tests' Restart and Allowed helpers through HostPlay.